When a magic lab finishes splitting a dragon, tapping it opens the essences dialog. If the player's storage has no room for the reward, collecting does not work the way the real game does. The game should ask whether to sell the essences instead. Choosing to sell should report the sale to the server for that lab, credit the gold (5 gold per essence), close the essences dialog, and not also collect the essences. Without this, players who keep their storage near full either get stuck with an uncollectable lab or lose the reward.

Tapping a finished magic lab (state 4, with a reward holding resources) should open ScreenMagicLab and, right away, DialogEssences showing the essence count. Pressing _collectButton probably sends collect_essences and adds the resources without checking the storage limit. I still need to confirm this, along with where the storage capacity is worked out, before I rely on it. The missing piece is a path for a reward the storage cannot take. The wanted flow is a DialogYesNo whose "no" side carries the sell_button label, and that side sells.

I plan to put the capacity check in the collect handler. If current amount plus reward is more than the capacity, I show the yes/no dialog rather than collecting. Choosing sell sends sell_magic_lab_reward with the lab's item_id, adds the gold at 5 per essence, clears the lab's reward, and closes the essences dialog. The other way would be to collect what fits and silently drop or sell the rest. I am not doing that, because the dialog with a sell button shows that the decision is meant to be the player's. Selling the whole reward also keeps the server action to a single call with one set of parameters.

Some edge cases. A reward with several essence types may overflow only one of them, and I need to decide whether the check applies per resource. I lean toward prompting if any one of them overflows. The "yes" answer should leave the lab and reward as they are so the player can come back after making room. After selling, the lab should go back to its idle state so the dialog does not open again. The gold display should refresh straight away, with the "5,050" thousands formatting the HUD already uses.

The test fixture adds lab 106 with a finished dragon_water spray and a reward of 10 water essences, and sets the player to 95 water essences, which leaves the storage no room for them. The test should cover the whole sequence. The dialog shows "10". Collecting brings up the sell prompt. Selling records the action with item_id 106. The screen then shows the new gold total and no essences dialog. It should also check that collect_essences was never sent, so a sale cannot quietly collect as well.